The colour chooser control class in the Control engine does not build alongside its sibling classes. It refers to state it never declares: the shader reference, the size, the style type, the chunk values and the owner of its node-reference view. Its object-link getters also pass a named argument that no longer matches the scoped list. On top of that, the shader member is not reachable through the per-game interfaces for the versions that have one. I want the class to compile, read and write its chunks as before, and expose the shader through each applicable version interface, as CControlFrameStyled and CSceneMobil now do.

CControlColorChooser is a partial class. The part I am editing implements the per-game interfaces from IControlColorChooserTM10 through IControlColorChooserTM2020. For each version, ObjectLink is exposed as a ScopedNodeList over GetObjectLinkInterfaceReferences, with the argument isReadOnly: true. Chunk0701E004 claims IVersionable but has no Version member here, and no fields for the values it reads. Chunk0701E000 has no field either. The NodeRefView struct carries no owner, even though it is meant to be a view over the owner's references. Its constructor and accessors probably assign and read an owner field, the way the sibling classes do.

The cause is that the declarations this code depends on are missing. The other partial parts, and the chunk read/write methods, probably use colorChooserShaderRef, colorChooserSize, styleType, U01 in Chunk0701E000, Version and U01 through U07 in Chunk0701E004, and owner in NodeRefView. I will declare them where the sibling files put theirs: private backing fields at the top of the class, public U fields in the chunk classes, and a readonly owner field in the view. CControlFrameStyled and CSceneMobil were given the same treatment. The types I pick are NodeRef<CPlugShader>?, Vec2 and int for the class fields, float and Vec4 for the chunk fields, and int for Version. I still need to check them against the serialization code so that nothing is read into the wrong width.

The ObjectLink getters are the second half. In CControlScriptConsole the ScopedNodeList call now uses original: true where it used readOnly: true, so the parameter is now called original. I will rename the argument in every per-version getter and leave the value at true. That keeps the documented behaviour: null when no links are set, otherwise a read-only list over the same links, not a copy. I could switch to a positional argument to dodge name churn, but the named form documents intent and matches the sibling files. The setters stay as they are, calling ToNodes<CSceneObjectLink, ...>(false) positionally. I still need to confirm that original carries the read-only meaning that isReadOnly had.

Third, I will add IControlColorChooserMembers1<IPlugShader...> to the base list for TMSX, TMNESWC, TMU, VSK5, TMF, TMT, MP4 and TM2020. TM10, TMPU and MP3 do not get it, probably because the shader member is not part of those versions' interfaces. The explicit implementations backed by colorChooserShaderRef probably live in another part, and I need to make sure each listed version has one. Otherwise the class will not compile against the new interfaces.

There are a few edge cases. A null ObjectLink must still give null through every interface, not an empty list. Because NodeRefView is a readonly struct, owner has to be readonly. A default-constructed view will hold a null owner, which is acceptable only as long as nothing uses views it did not get from the owner. Version on Chunk0701E004 has to round-trip so that writing reproduces the version that was read. Chunk0701E000 declares no GameVersion, so its U01 must not be gated on one.

For tests, the first bar is that the project builds. After that, reading and then writing a node that contains chunks 0x0701E000 and 0x0701E004 should give identical bytes, with Version and U01 through U07 kept. ObjectLink should be null through each version interface when unset. When set, it should yield a list that refuses edits and reflects later changes to the backing links. Finally, the shader member, read through IControlColorChooserMembers1<IPlugShaderTM2020> and one older version, should return the shader held in colorChooserShaderRef.